The SubAssetCategory lookup fails when the caller passes only the key and no parent category id. Callers that want every sub-category for the company, with no parent filter, get an error instead of a list. The lookup should return all sub-categories in that case, and keep filtering by parent when an id is given.

Today the SubAssetCategory branch builds its SQL by always reading ds[1] and passing it through Conversion.C.Int to filter on assetcategory_ParentId. If the split key has only one part, indexing ds[1] throws before any query runs. The company filter and the "assetcategory_ParentId <> 0" condition should still apply. Only the equality on the parent id should depend on whether a second element exists.

I'll check ds.Length > 1 inline and append the parent clause only when it holds. I'm not doing it through an early default value, because a default like 0 would filter on parent 0 and return nothing. Ordering by assetcategoryname stays as it is. Another caller now appends "|False|" to its own query key, which is probably a different branch, but the other SelectData paths that split keys still need a look. A test should cover a key with no parent, which should return every non-root category for the company, and a key with a parent id, which should return only that parent's children.